At the end of the epilogue and prologue, holding Space for several frames starts the scene exit more than once. Each text line also appears at full black before its fade-in. Pressing Space should leave exactly once, and every line should fade in smoothly from invisible.

Right now, once the last line (txt8 in the epilogue, txt12 in the prologue) is shown, the Update path checks Input.GetKey(KeyCode.Space). GetKey is true on every frame the key is held. So each of those frames sets fademanager.sceneMove again and queues another Invoke of finishEpilogue or finishPrologue two seconds later. Setting txtDelay = true when Space is accepted probably shuts that branch for the frames that follow, since the flag seems to already gate text progression. It still needs a check that txtDelay is really tested on the path into that branch. I prefer this to switching to GetKeyDown, because the flag also covers a second press before the exit.

The fade bug is separate. TextFadeInCoroutine sets the color with new Color(0, 0, 0), and the three-argument constructor makes alpha 1. The text then shows fully opaque for a frame before the loop, which adds 0.01 per step, takes over. Starting from new Color(0, 0, 0, 0) fixes it. Both managers need the same two fixes. A test should hold Space across many frames and assert the finish method runs once. It should also check that the text alpha is 0 when it is first enabled.